The file list view has several small bugs that add up. Renaming misbehaves in a few ways. A stray Escape can cancel the next rename. F2 ignores a pending new folder. A rename that fails on the remote side leaves the new name showing. A failed rename or delete can leave the list no longer reacting to selection, or the busy state never cleared. Uploads stay "in progress" in the queue if the user browses elsewhere before they finish. The selection summary runs the folder and file counts together. Some painting code leaks GDI objects, and one error is swallowed without logging. All of these should behave correctly.

Rename has the most problems. `cancelEdit` is a flag that an Escape keypress sets. `ListView1_BeforeLabelEdit` never resets it. So if Escape is pressed while no label is being edited, the flag stays set and the next rename is thrown away. Clearing it at the start of `BeforeLabelEdit` ties the flag to the current edit only. `StartRename` has two faults. It always edits the first selected row, even while a new-folder placeholder (`newFolderItem`) is waiting for a name. It also assigns `editingItem` after calling `BeginEdit`. `BeginEdit` raises `BeforeLabelEdit`, which nulls `editingItem` and cancels the edit for disks and similar items. Assigning afterwards undoes that, leaving a stale `editingItem` pointing at a disk. I will prefer the placeholder when one exists, and set `editingItem` before `BeginEdit` so the handler's clearing stands.

In the after-edit path, `ProceedRenameItem` is awaited. Once the handler has awaited, the label-edit event has already returned, so cancelling the edit at that point comes too late. The control has already taken the typed text. When the rename fails, I will write `folderNameBeforeEdit` back into `editingItem.Text` myself, guarded against a null `editingItem`. The same handler unhooks `SelectedIndexChanged` and re-subscribes only at the end of the try block. Any exception skips the re-subscribe and the list goes deaf to selection changes. Moving the re-subscribe into a finally block fixes that.

Delete has the same shape. `NavigateStart` runs, then the loop calls `RemoteClient.DeleteFolderAsync` and `DeleteFileAsync`. Those remote calls have no local catch, unlike the local-path branches. If one throws, `NavigateEnd` never runs, and whatever busy state `NavigateStart` set probably stays on. I will wrap the loop in try/finally with `NavigateEnd` in the finally. `RefreshView` stays after it, so on an exception the outer handler still decides what happens. An empty `catch { }` around a per-file step that calls `Application.DoEvents` hides failures. It should log through `Log.Error` the way the rest of the file does.

For uploads, the completion callback calls `MainForm.Completed(qc)` only when `_current.Path == tmpPath`. Completion belongs to the queue entry, not to the folder being viewed. If the user navigates away mid-transfer, the entry never completes. So I will drop the condition and always invoke `Completed`. Any refresh of the current view that depends on the path probably lives elsewhere and still needs a look.

The selection label joins the folder part and the file part with nothing between them. When both counts are positive the text runs together, so I will insert ", " only in that case. With no folders, the existing leading space stays as it is.

The rest is resource hygiene. Paint handlers create a `Pen` and `SolidBrush` objects on every repaint and never dispose them. `icon.ToBitmap()` produces a throwaway bitmap each time an icon is added. All of these go into `using` blocks. The neighbouring control gets the same `Pen` treatment. Tests should check several things. A stray Escape followed by F2 still renames. F2 with a pending new folder edits the placeholder. A failed remote rename restores the old text. An exception in rename keeps selection events working. A throwing remote delete still calls `NavigateEnd`. An upload finishing after navigation still reaches `Completed`. The label shows a comma only when both counts are non-zero.